When several earlier loads for the same driver and truck share a LoadDate, the order in which they are walked is arbitrary, because the loads are sorted only by LoadDate, newest first. Loads on the same day should also come out newest first by their time, so that picking the previous load is consistent and correct.

The query over loads_ picks rows for the given driver_number and truck_number whose LoadDateTime string is earlier than the first stop's time, not cancelled, and not UNASSIGNED. It then sorts by "LoadDate DESC" only. LoadDate probably holds just the day, so two loads on the same date tie, and DataTable.Select leaves ties in no order I can rely on. The loop then reads LoadDateTime from each row with TryParse, so whichever same-day row comes first can be the wrong "most recent" load.

The smallest fix is a secondary sort key, "LoadDate DESC, LoadDateTime DESC", which keeps the existing day order and breaks ties by time. I'd rather not sort by LoadDateTime alone. The filter already compares it as a string, and the comment warns that this works only if the stored values use the 'yyyy-MM-dd HH:mm:ss' format, so the sort on it carries the same caveat. I also update that comment to mention the tie-break. A test should take two loads on the same date at different times and check that the later one comes first.